In the prompt history panel, selecting an entry by id and the initial detail shown after binding a project can go wrong once the grid is sorted or grouped. The list index no longer matches the grid's visual row order. Focus and the detail pane should always show the entry actually selected.

Today SelectEntryById finds the entry's index in _rows and assigns that index straight to gridViewEntries.FocusedRowHandle. After binding, the panel focuses handle 0 and shows newRows[0].Entry in the detail pane. Both assume that a data source index equals a row handle. In a DevExpress grid that holds only when there is no sorting or grouping. Grouping introduces negative group handles, and sorting reorders the visible rows. So the wrong row gets focused, or the detail pane describes a prompt other than the highlighted one.

The fix converts the data index with GetRowHandle before focusing. After binding, it reads the detail back from whatever row is actually focused, using GetRow cast to PromptRow, instead of taking the first source item. I take the entry from the focused row rather than recomputing which source row sorts first. That way the detail stays consistent with the focus whatever the view does. If no row can be resolved, the null-conditional gives null, which ShowDetail presumably treats as "nothing". A test should bind with the grid sorted and check that the caption matches the top visible entry. It should also check that SelectEntryById focuses the row whose Prompt is the chosen entry's.